When a layer's child collection in the model is reset, the dropdown's child layer view models keep showing the old entries. The dropdown should rebuild its children from the model after a reset, so the displayed layer hierarchy matches the model again.

In the collection-changed handler, the Reset case only checks whether the parent's ActiveLayer is among the current children. If it is, it moves ActiveLayer to the first layer of the ActiveLayer's model. Layers itself is left untouched, so after a reset the dropdown shows stale DropDownLayerVM instances that no longer match layer.Layers. The Move case also relies on Layers keeping the same order as the model collection, so a stale Layers can break later moves too.

I keep the active-layer check first, because it needs the old children to see whether the active layer belonged to them. Then I dispose each old view model so any subscriptions it holds are released, clear Layers, and add a new DropDownLayerVM for each entry in layer.Layers. A full rebuild fits a Reset, since the event carries no item lists to diff against. A test should reset the model's child collection and check that Layers mirrors the new contents in order and that the old view models were disposed.